The quest objective ping arrow fails to show in the marker's room whenever the current room's path is written with forward slashes. The comment says room paths are compared without regard to slash direction or case, but that holds only for the marker's side. Both paths should be normalized the same way, so the arrow appears regardless of how either path is written.

Right now the check that decides whether to draw _PingArrow takes marker.RoomSource, turns every '/' into '\\', and lowercases it. It only lowercases Globals.PlayerGameObject.Scene.CurrentRoom. So if CurrentRoom contains forward slashes, for example a room entered through a configured first-room source or a loaded save that stores '/' paths, the two strings never match and the marker is silently dropped. The comment above the check promises insensitivity to both slash direction and case, so the fix is to apply the same Replace('/', '\\') to CurrentRoom before lowercasing. That is the smallest change and keeps the comparison symmetric.

I could normalize CurrentRoom where it is set instead. But other code, including tests that compare CurrentRoom against Configuration.FirstRoomSource, probably relies on it staying as written, so normalizing at the comparison is less risky. A test should place a quest marker whose RoomSource uses one slash style, enter that room by a path written with the other, and check that the arrow is drawn.